When an animator state using the actor state machine behaviour is entered, the animator parameter that the behaviour names should be set to its configured default value. UnitView sets the same parameter through a hash constant, so both sides must resolve to one parameter.

In ActorStateMachine.OnStateEnter I need to take the configured parameter name (m_torrigerStateName, whose spelling is unclear but which I leave as is), the m_parameterType and the string m_defaultValue. I then parse the value for that type and set it on the animator. A Bool with "true" must come out as true. Int, Float and Trigger should probably follow the same path, and I still need to decide how a value that does not parse is handled. I'll set the parameter through Animator.StringToHash of the name, so the behaviour and UnitView address it the same way.

UnitView keeps the hash as a hard-coded constant instead of calling StringToHash at runtime. I could switch it to runtime hashing. Keeping the constant is cheaper, but the constant can drift silently if the name or the hash changes. A test should therefore do two things. It should check that entering the state with a Bool "move" parameter and default "true" leaves animator.GetBool("move") true. It should also check that StringToHash("move") equals -281135240, which is the value UnitView relies on. I still need to confirm that UnitView's constant holds that value.